Chart text is drawn in whatever font happens to be nearby. The current-rate marker uses the system normal font, and other chart headers use the form, app-setting or config fonts. The result is an inconsistent look across chart types. All chart text should come from one shared chart font, so that it matches and follows the theme.

In this drawing routine, the current-rate text is built with the family of cSystem.cCurSys.m_Normal_Font. Its size is CurrentRateTextSize from the detail setting at index 30, in pixel units, and its color is CurrentRateTextColor. Sibling chart classes each pick their family from a different source: AppGlobal's RateFont, Config.G_strFont, the main form's FontFamily, or cApp.wfSetting. That is why the same rate or header text can render in different typefaces depending on the chart type. The fix is to take the family from ThemeManager.GetInstance().ChartFont everywhere. I considered pointing all of them at one of the existing sources instead, but none of those is meant for chart styling, so I am not doing that.

Only the family changes here. Size and color still come from the setting and the unit is still pixels, so marker layout that depends on the font size should not shift. The other chart and tech-chart classes need the same swap in their Font constructors. A test should check that the rate text's font family equals ChartFont's family while its size still equals CurrentRateTextSize.